The revenue box for a productive unit shows only the unit's stored current value and ignores the stock variation. It should show that value adjusted by the variation. Typing into the box must still store the right figure on the unit and must leave the typed number on screen.

Right now ShowRevenu copies _UPClient.ValeurCourant straight into _Revenu. It lowers _AllowChanges around the assignment so _Revenu_ValueChanged does not fire back. When the user types, _Revenu_ValueChanged writes _Revenu.Value to ValeurCourant and calls ShowRevenu to refresh the box. I want the box to show ValeurCourant plus this.Variation(). The catch is that the write-back path has to subtract the variation before storing. If it doesn't, every edit would fold the variation into the stored value, and the next refresh would add it a second time.

Once the handler stores _Revenu.Value minus Variation(), calling ShowRevenu again would just rebuild the same number. It could also disturb the control while the user is still typing. So I drop that refresh and let the box keep what was typed. The risk is a rounding mismatch between Montant and the box's numeric type. Probably there is none, but the conversion is worth checking, since the box would no longer be re-synced after an edit.

A test should cover both directions. With a nonzero variation, the box must show the stored value plus the variation. Typing a figure must store that figure minus the variation while the box keeps exactly what was typed. With a zero variation, both directions should behave as they do today.